The game screens no longer build against the updated ObdaRix framework. Prompt placement and screen transparency values were consolidated there, and the old names screens pass no longer exist. The screens need to compile again while keeping their prompts in the same relative spots.

This screen adds its blinking "Press Start" prompt at PromptPosition.Bottom. The prompt is registered with the screen as owner. The file also imports Microsoft.Xna.Framework.Net, which nothing here seems to use. In the framework, PromptPosition has probably been reduced to a small set, namely Upper, Lower and Lower2. ScreenAlphaType appears to have become a single Transparent value. Bottom, BottomCenter, TopLeft and the rest no longer resolve, so every screen using them breaks. I map bottom-ish positions to Lower, top-ish ones to Upper, and a second bottom slot, such as the LevelLost "retry" prompt, to Lower2. For this screen that means Bottom becomes Lower, and I drop the stray Net import.

I could add aliases in the framework instead, but that would keep the naming split alive. Renaming at the call sites is cleaner. Other screens need the same sweep: LevelOverScreen, YesNoScreen, TutorialScreen, PauseScreen, the options and level-select menus, and credits. Several of their base constructors also need Transparent. I still need to check that nothing else references the removed names. Testing is visual: the prompt should still show at the bottom and belong to this screen.